Looking up a cell style by name in the XLSX library throws when the style name is not one of the workbook's shared strings. That happens, for example, when a DOCX run uses a style name like "sirosNote" that the styles sheet does not define. A missing style should simply give no style node, and should not crash the whole document build.

The style lookup caches, per StyleName, the result of an XPath query over XdStyles. That query matches a shared-string cell whose value equals SdSharedStrings[StyleName]. If the name has no entry in SdSharedStrings, the indexer throws before the query even runs, probably a KeyNotFoundException if it is a Dictionary. So an unknown style name aborts the caller instead of being treated as "not found". The natural fix is to check SdSharedStrings.ContainsKey first and store null in StyleCache for a missing name. This matches what the XPath already yields when a shared string exists but no cell uses it. Callers probably already handle a null node, but that still needs a look.

Caching the null means repeated misses stay cheap and do not throw again. A test should feed a style name that is absent from the shared strings, for instance a Text2 run with StyleName "sirosNote". It should assert that the call completes, that the document saves, and that the text still appears in the output.